When a player leaves machine 212 in the middle of a dance board feature, the game does not pick the feature up again on return. This happens when the dice's throw has put the chip on a feature point and the feature's re-spins have not yet been played. The server keeps those re-spins, but the client starts as if nothing were pending. The feature should be restored at the game's start. Its re-spins should play to their end, the machine should go back to idle, and the footer should show the win. Without this, the player loses part of a feature they have already won.

Today the dance board's event sender only reacts to a won feature. It listens for FeatureWon and turns it into the FeatureTriggered message that starts the feature handlers. A feature that is already under way when the machine opens has no path into the handlers, because nothing wins it on the client again. The start's answer can carry the board's state. I am adding FeatureIdToStart to the board model, with -1 meaning none, so the client can learn that a feature is pending. On the client side, the event sender is the natural place to act on it. It already owns turning board state into handler triggers.

I want to check the start's response when the InitGame state is entered. The sender should pick the first board item whose FeatureIdToStart is non-negative and send a separate FeatureRestored message before the start state moves on. I prefer a distinct message over reusing FeatureTriggered. The triggered path carries the reference counting for a freshly won feature. A restore has a different entry point, since the re-spins come from the server and do not start from a throw. The handler should detach from InitGame after the first call so a later re-entry cannot restore the feature twice. It also unsubscribes in Unsubscribe. The handlers themselves have to learn to take FeatureRestored and resume, and I still need to look at how each feature handler does that.

For the test, machine 212's re-spin board configuration is already inlined as a local Configure function in an existing test. I'll lift it into a shared helper, Slot212ReSpinBoard(c, feature), so both tests use the same board. On that board every one of the six points holds the given feature, icon 2 fills the first reel so the chip steps, and the wild, multiplier, re-spin, special and blank icons are set.

The new test needs the server to hold a feature in progress before the client starts. The Played hook plays the spins that move the chip and calls BonusAsync to throw the dice. It records their win, then fills every reel with eights so the re-spins' own results are plain. A Starting hook runs from the machine's first frame. It hooks MakeRequest.ParamedEntered to collect every answer and registers a listener that records each FeatureFinished id. Hooking that early matters, because the restored re-spins begin right away and any answer before a late subscription would be missed.

The test should pin down several things. The last answer has ReSpinCount 0 and the state machine is Idle. Exactly one feature finished, and it is the configured one. The answer count is between 1 and DanceBoardReSpinsWon for the special-icon re-spins, since those end early once the icons fill the view, and exactly 1 for the wild reel. The balance equals the starting balance minus the bet, plus the earlier play and the sum of the re-spin wins. The footer's win text shows the last re-spin's WinAmount.

I run the theory for feature 1 (wild reel) and feature 3 (special-icon re-spins). Those are the two re-spin features with a clear restore path. I leave the multiplier feature out of the restore theory for now.